The new-game updater's public surface has names like gwy, gxa, jia, cgn and chs, while the rest of the project now calls it by readable names: isUpdate, StartUpdateGame, GetDownloadProgress, and the updateProgress, updateItemCount, showError and updateStateChange callbacks. The updater also still calls old names on TimerUtils, CheckUpdate, CommonModel, UpdateUtil, PlayerRefUtils and LocalDataUtil, so it no longer fits its neighbours. Beyond that, once a new game finishes installing, the lobby has no record of which games were added during this run. It needs one so that game info can be refreshed after the restart.

Today this class exposes four callbacks (gwy, gwz, gxa, gxb), a busy flag jia, an entry point cgn, a progress query cgo and a progress formatter chs. The caller I care most about, CheckUpdateNewGame, already reads NewGameUpdateUtil.isUpdate and calls NewGameUpdateUtil.GetDownloadProgress(progress, fileSize), so these members have to carry those names. The renames follow from what callers need: updateProgress, updateItemCount, showError, updateStateChange, isUpdate, StartUpdateGame, and GetDownloadProgress for both cgo and chs. The last pair becomes an overload. One takes (out int, out float) and returns bool; the other takes (float, ulong) and returns string. The parameter lists differ, so overload resolution is unambiguous and I keep both under the name the caller uses. The bodies stay as they are. Each Fire helper still null-checks the delegate and swallows exceptions, and isUpdate still means timerId > 0.

The same treatment applies to outgoing calls, because the collaborators have moved to readable APIs. CheckUpdate now offers Instance, BaseURL and GetGameDirectory; CheckUpdate's own Awake already uses TimerUtils.getInstance().StartTimer. The tick guard reads CommonModel.Instance.userInfo and UpdateUtil.bIsDeltaTimerInUsing, the name CheckUpdateNewGame now uses for the same check. I also use PlayerRefUtils.AddDownloadedGameId and isDataUpdated, and LocalDataUtil.GetGameSettingPrimary, which the serial-port code and ConsContainGame use too. I keep the argument order identical, for example StartTimer(int.MaxValue, null, OnTick, 0.1f, 1). Only the names change, so timer behaviour stays the same. I still need to confirm that each new name has the same signature as the old one, especially GetGameDirectory against ty and StopTimer against etv.

The real functional need is that the lobby learns which games arrived during this session. OnInstallComplete is the one place that knows an install succeeded: it registers the id and sets the data-updated flag. So I append the game's GameSetting there, into a public static list the lobby can read after it restarts. The plan is for CheckUpdate to hand that list to CommonModel, which refreshes its game info from it. I considered re-reading PlayerRefUtils' downloaded id list on restart, but that holds every game ever installed, not the ones new this run. Recording at completion gives exactly the delta and carries full settings, not bare ids. I add a short comment saying who consumes the list.

Edge cases need thought. GetGameSettingPrimary might return null if the local data lacks the id. The unzip paths already dereference its result without a check, so install would probably have failed earlier. Still, the consumer should tolerate a null entry. StartUpdateGame clears waitingTasks and runningTasks but must not clear this list, because several games can install in one run and all of them should be reported. Whether the consumer clears the list after reading it needs a look on the CheckUpdate side; otherwise the same games could be re-applied.

I leave the remaining unclear names alone for now: gxh, cgw, the aa.a.* string calls and the Log.fuy.bbs call. Nothing outside this class needs them renamed yet. Some renamed callers live in files I'm not touching here, so I need to search the whole project for any remaining uses of the old member names before building.

For testing, a test should confirm that a completed install appends exactly one entry with the installed id, and that two installs in one run leave two entries. It should confirm that isUpdate tracks the timer starting and stopping. It should also confirm that both GetDownloadProgress overloads resolve and still return the same values as before.